In the test host, when a "press" command reaches a UI handler that throws, the exception escapes and aborts the whole scripted run. In the real game the event system logs such errors and play continues. Presses should behave the same way, so tests can go on past a failing handler.

Right now the press command in GameHost finds the target GameObject and acts on it directly. A non-interactable Selectable only gets a console message. A Button has onClick.Invoke() called on it, a Toggle has isOn set to true, and anything else gets OnPointerDown called on each IPointerDownHandler. None of this is guarded, so an exception from a listener goes up through the command and ends the test. Unity's event system would catch and log it instead. For example, pressing Unlock in the skins menu with nothing chosen probably throws, and the test should keep running after that.

I'll wrap the whole dispatch in a try/catch and pass the exception to EngineHost.Report, labelled with "press " plus the name. That keeps it visible and matches how the engine treats it. I won't catch inside each branch, because that would only repeat itself. The not-found path before the lookup stays as it is. The test should press Unlock with no skin selected, then check that the menu still renders and that later presses still work.